After a console default action sequence is started from the fast-food state machine, any later attempt to look up the inner default action state machine fails and shows its error. The lookup should find the sequence that is now running, so follow-up handling of that action works.

In the branch that starts a console default action, the code resets `consoleDefaultActionStateMachine` and moves it to `DefaultActionCommand.Run`, then unconditionally sets `ConsoleDefaultActionId` to null. `GetInnerDefaultActionStateMachine` matches on that id, so while it is null the lookup can never succeed and always shows its error. Clearing the id after the start attempt is the cause. Instead, I record the id of the sequence that is now running, taken from `consoleDefaultActionStateMachine?.ConsoleDefaultActionId`. Keeping the null assignment and adding a separate field would duplicate state the inner machine already carries, so I read it from there.

The null-conditional covers the case where the machine is null and the start never ran. The id then still ends up null, as it does today. I probably need to check that `GetInnerDefaultActionStateMachine` handles a null id without surprises, and whether anything else relied on the id being cleared here. A test should start a default action through this state and then confirm the lookup returns that same inner machine instead of failing.